In spot-colour mode, the Ploterownica marker's tint does not come from the marker's own shade setting. The tint is taken from an unrelated value, KolorSpot_Tint. The user's chosen tint for the marker spot ink, including when the name is "Registration", should be what ends up in the PDF.

With _useShadeColor set, the marker builds a CmykColor alternate and a SpotColorInk named _markerColorName. It then wraps the ink in a SpotColor whose tint is KolorSpot_Tint. When the name is "Registration", it builds the SpotColor from ImpositionHelper.RegistrationSpotInk, again with KolorSpot_Tint. The class's own tint setting is _markerShade, and KolorSpot_Tint is probably a leftover shared field or one belonging to another colour. So the marker ignores the shade the user picked. Both SpotColor constructions need to take _markerShade. The comment that names the tint source should say _markerShade as well.

I'm not adding a mapping or a fallback. The sibling partial that handles "Rejestracja" gets the same treatment, replacing CMYK_Spot with _markerShade, so both paths read one field. The ink construction, the registration check and the ResourceMap handling stay as they are. A test should set _markerShade to a value different from KolorSpot_Tint and assert the SpotColor's tint for a normal name and for "Registration". I still need to check that _markerShade has the type SpotColor expects.